The A406 receipt's code-behind still uses the old names for the invoice entry form and the company record. It reaches the form through `InvoiceDetail` and reads controls like `_headerBillOneCheckBox`, `_grandTotalTextBox` and `_invoiceIdTextBox`. It reads company fields `Branch`, `Area`, `Provincia` and `TaxNumber`. None of these match what the form and record now expose, so the receipt cannot build or fill its fields. The receipt should read the same values as before under the current names. The captions, buyer and amounts, dates, logo, barcode and seller address must print exactly as they did.

This routine fills the A406 receipt header from two sources: the open invoice entry form and the company record in `RecordStore.Product`. The template index comes from a combo box minus a resource offset. That index picks captions for `txtVATInv1` to `txtVATInv3` from one of two tables, and a note check box decides which table is used. It then copies the buyer, invoice number, deposit, total, VAT, payment method, address, tax code, account, dates and remark onto the receipt. Check boxes on the form toggle the logo, barcode, due date and delivery date. The seller block is built from company name, branch, street, ward, district, province and tax code.

The trouble is that every form reference goes through `ReportContext.ActiveDocument.InvoiceDetail` and uses member names that no longer exist. Examples are `_headerBillOneCheckBox`, `cmbInvoiceType`, `_customerFullNameTextBox`, `_signMoneyTextBox`, `_dateDuePicker` and `dtpShipDate`. The company record is read through `Branch`, `Area`, `Provincia` and `TaxNumber`. The form is reachable as `frmInvoiceDetail`, and its controls have descriptive names such as `chkStandardNote`, `cboTemplate`, `txtVATNote`, `txtBuyer`, `txtDeposit`, `txtTotal`, `dtpDueDate` and `dtpDeliveryDate`. The record exposes `BranchName`, `District`, `Province` and `TaxCode`. I only need to point each read at the right member.

I could add old-name aliases on the form and record so this file compiles untouched. That would leave two vocabularies for the same controls, and the next reader would have to work out which one is real. Renaming the references in place keeps the report in step with the form. The local `frm` already shortens the later reads, so I keep that pattern and only change what it is assigned from.

The mapping is not mechanical, so each pair needs care. `_headerInvoiceTextBox` and `_headerInvoiceCopyTextBox` become `txtDemoText1` and `txtDemoText2`, and they must keep their order so the `_cacheLimit` branches still pick the right demo text. `_grandTotalTextBox` is both printed as the total and used to gate the customer address, so both uses go to `txtTotal`. The invoice number is read twice, for the text and for the barcode, and both reads must use `txtInvoiceNo` so the barcode still encodes the printed number. `txtBankAccountNo` becomes `txtAccountNo`, and `chkShowDeliveryDate` becomes `chkDeliveryDate`. Neighbouring files use a different naming on the same form, so I can't copy names across; the receipt's balance section, for instance, maps the grand total to `txtBillAmount`. I also need to check that `frm` is declared with a type that matches what `frmInvoiceDetail` returns.

The logic itself must not change. The resource offsets, the `Select Case` arms and the string table ids stay as they are. An index outside 0 to 8 still leaves the captions alone. The buyer-empty visibility rule, the deposit clearing, and the paired label and value toggles all stay as they are. All three address layouts switch from `Area`/`Provincia` to `District`/`Province` in every concatenation, including the non-bilingual one. Otherwise one layout would silently keep an old name. The branch check and its concatenation must both use `BranchName`.

A test should render the receipt with a form whose fields hold distinct known values. It should check that each receipt field shows the value from the matching control. Cover both states of the note check box across a couple of template indexes, including one that prints the VAT note. Cover an empty and a non-empty buyer, and both due-date and delivery-date toggles. Check that the barcode text equals the printed invoice number. For the seller address, the test should cover the bilingual path where the district equals the special string, the other bilingual path, and the non-bilingual path. In each, district and province must appear where they did before.